When the QR code batch runs with the checkbox and QR link field names left blank in the settings, it should not write any field with an empty name on the processed documents. When a document in the batch is checked out by another user, the run should leave that document alone instead of taking over the checkout or creating a new version. Other items must still get their status updated.

The QR flow runs InitLocalStorageRootSubFolderPath, then IGetItemListService, ISetQrCodeService and IAddListItemService. Setting "Workflow.Item.Field.CheckboxQR" and "Workflow.Item.Field.QRLink" to an empty string is the natural way to turn those fields off. I suspect a blank name is currently passed straight through as a field key, and that still needs a look. I also need to check how the services handle an item that is already checked out by someone else. If they check it out, write to it and check it in, they take the lock and bump the version. The fix I want is narrow: treat a blank field name as "do not write", and skip an item held by another user rather than forcing it. The Std publish path handles a renamed target checked out by another user the same way, so the two flows stay consistent.

The test uses two approved PDFs, the second checked out by "other", and runs the whole chain. For the first item, the field keys must be exactly Revision and Status, and Status must be "Approved printed". For the second, CheckedOutBy must still be "other" and Version must be unchanged. Together these prove the blank field names were skipped, the checked-out item was not touched, and the other item was still processed.